The story dialogue scripts each pick character expressions by writing out a resource path by hand: a shared folder prefix plus a file name such as "StoryCharacterGhengisMad" or "StoryCharacterHerbertAgitated". Some scripts use a different set of per-script names for the same faces. Slots are referred to inconsistently too; some scripts use base-class constants and others use plain slot names. When an expression asset is renamed or moved, every script has to be found and edited, and a typo only shows up at runtime. Each expression should be named once, next to its character, and all missions should refer to it and to slots the same way.

Right now this mission places characters with the base-class slot constants (SLOT_1, SLOT_3, SLOT_4, SLOT_5). It sets faces by concatenating CHARACTERS_FOLDER with a literal file name on every SetCharacterEmotion call. The same strings repeat in this script: Genghis mad, Ace sad and Herbert default each appear twice. StoryMission13 and StoryMission14 follow the same pattern. StoryMission51 already passes "Slot6" as a plain string, but it uses its own STORY_CHARACTER_* names for faces. So there are at least three conventions for the same thing.

The root issue is that an expression's identity lives in scattered string literals and not with the character it belongs to. "Ghengis" in the Genghis file names is a good example. It is probably the real asset name, but nothing keeps a caller from spelling it "Genghis" and getting a missing sprite. DialogueCharacter already holds the character IDs (GENGHIS, PLAYER, HERBERT_INTERN, JACQUES). It is the natural owner of one constant per expression, so I'll add EMO_* members there and have every call site use them.

I could keep CHARACTERS_FOLDER concatenation and just hoist the file names into base-class constants, in the way StoryMission51's STORY_CHARACTER_* names already work. But that keeps the face list apart from the character definitions and leaves two parallel naming schemes. For slots, I'll standardise on the string form StoryMission51 already uses ("Slot1", "Slot3" and so on) rather than the SLOT_N constants. That way every mission reads the same way. The SLOT_N constants probably just hold those same strings, but I need to check that before swapping. If they don't match, characters would quietly land in the wrong place.

I need to keep the behaviour identical apart from the naming. The optional fourth number on SetCharacterEmotion (0.0f in several spots here, 0.4f and -1.0f in StoryMission14) has to stay exactly where it is. Calls without it must keep falling back to the BaseDialogue default. The fourth CreateCharacter argument in StoryMission14 and StoryMission51 sets the starting face, so it gets the constant too. Jacques is a naming wrinkle. His "StoryCharacterJacquesMad" art reads more as sour, so the constant will be EMO_JACQUES_SOUR. It must still resolve to the existing asset, or his lines would lose their expression. Herbert appears as HERBERT_INTERN in the early missions and HERBERT in StoryMission51. The EMO_HERBERT_* constants should serve both if the art is shared, and I need to check that it is.

The same replacement has to go through the other story missions too, not just 12, 13, 14 and 51, or the old patterns will linger. Once no caller is left, CHARACTERS_FOLDER, the SLOT_N constants and the STORY_CHARACTER_* names in the base class may be removable. I still need to look for any non-story dialogue that depends on them before deleting anything. The pauses, including the 0.05 s wait before Herbert moves to slot 4, are untouched.

A test should check that every EMO_* constant matches the exact path the old concatenation produced and loads a real sprite. This includes the "Ghengis" spelling and the Jacques sour-to-mad mapping. It should also check that each slot string names a slot that exists in the dialogue scene. Playing through the mission would confirm that Herbert still starts in slot 5 and moves to slot 4, that Ace moves to slot 3, and that faces change on the same lines as before.